The settings dialog tests for the appearance colour and background image highlight only use grey colours (and black/white mixes). For grey, a weighted luminance and a plain average of the red, green and blue channels give the same number, so the tests would still pass if the highlight choice ignored the channel weights. I want the tests to pin down the weighted luminance near the thresholds of 150 for a colour and 130 for an image's mean. I also want coverage for turning the auto-save option back off, and a tidier helper for finding child controls.

The colour test picks 149,149,149 and expects a white highlight, then 151,151,151 and expects black. The image test builds a dark picture that is half black and half white, with a mean of 127.5, and a light picture of 131 grey. All of these are neutral, so any mix of the channels that sums to one lands on the same value. A regression to a plain average, or the wrong weights, would go unnoticed. To rule that out I need colours whose weighted value sits just on one side of the threshold while a plain average sits far away.

Green-heavy colours do this. With weights of about 0.3, 0.59 and 0.11, 0,250,10 comes to 148.6, just under 150, and 0,255,0 comes to 150.45, just over. A plain average of either is under 100, which would give white both times, so the expected switch to black exposes an unweighted calculation. For the image, a picture split between 0,255,0 and 0,185,0 has a mean luminance of (150.45 + 109.15) / 2 = 129.8, just under 130, so it counts as dark. A flat 0,222,0 gives 130.98, so it counts as light. Staying within a point or two of each threshold also catches a wrong comparison direction. I put the arithmetic in short comments next to the values so the next reader doesn't have to redo it. The stored colour assertion follows the new picked value, and the check that the view button's BackColor matches settings.appearanceColour stays as it is.

The auto-save test only checks the enabling direction. I add the reverse: after clearing advancedSave, settings.imageAutoSave should be false and the advancedSavePath button disabled. This catches a handler that only reacts to checking.

Finally, the Children helper builds a List by hand just to filter dialog.Controls by type. OfType<T>().ToArray() does the same thing in one line, so I swap the System.Collections.Generic import for System.Linq. Its behaviour stays the same: it still looks only at direct children of the form.